The label-printing configuration window and folder watcher have four problems. A printer name typed into the printer box instead of picked from the list is not saved or shown again, so the setup fails. A CSV that arrives by a rename, as most browser downloads finish, is never printed. Turning the second price off still prints it on Zebra and Brother printers. Turning the price off still prints it on SATO labels. All four should behave as configured, because these are the exact settings shops change, and the printed labels must match them.

Today the configuration form reads the printer name from `cmbNombreImpresora.SelectedItem` and saves it with `ToString()`. When loading, it sets `SelectedItem` back. A name the user types that is not in the list probably leaves `SelectedItem` null. Saving then fails or loses the name, and loading cannot show it again. Reading and writing the combo's `Text` covers both cases. A picked item fills `Text` too, and "(Ninguna)" is still saved literally when left selected.

The watcher only listens for `Changed` with `Size | LastWrite`. A browser writes the download under a temporary name and renames it to `.csv` at the end. That raises a rename event, which the watcher ignores. I'll add `NotifyFilters.FileName` and route both `Created` and `Renamed` into the existing `OnChanged`. Moving a finished file in from elsewhere raises `Created`, and a rename inside the folder raises `Renamed`. One write can now raise more than one event. `OnChanged` needs a check that a second call for a file already handled and removed does nothing harmful. The tests wait for the folder to empty, so the handler probably consumes the file.

The second-price bug comes from the setting's format. The form stores `SegundoPrecioEnEtiqueta.ToString()`, so "off" becomes the text "False". The Zebra path decides `masdeUno` with `segundoPrecioEtiqueta != null`, so "False" counts as on. I could parse the value as a boolean in every printing path. But the printing code already treats any text as "on", and other places may fill this setting the same way. So I keep that rule. The form stores `bool.TrueString` when the option is on and null when it is off. On the printing side, the Zebra check becomes `!string.IsNullOrEmpty`, so an empty string also means off. The Brother path takes `precio2` straight from the CSV. There I clear `precio2` when the setting is empty, before the `.lbx` name and texts are built.

On SATO, both template paths replace `PRECIO` with the price whether or not `aparte` is set, even though `aparte` is already parsed from `impresoraEtiquetaPrecioEnEtiqueta`. Replacing it with an empty string when `aparte` is false leaves the field blank and keeps the template's separators, which is what the label layout expects.

For the tests, `GuardarConfig` needs an optional price flag, and `SoltarCsv` needs an optional second price and a mode that writes under a `.crdownload` name and then moves the file to `etiquetas.csv`. The tests should cover four behaviours.
- A typed name like "SATO CG408" is saved to the config file and appears again in a freshly opened form.
- With the second price off and "2.000,00" in the CSV, the Brother job shows "$ 1.500,00" in `precio` and no "2.000" anywhere. The Zebra commands contain `^FD$1.500,00^FS` and no "2.000".
- With the price off, the SATO output is exactly "Remera lisa||7791234567890|Talle M|Q2".
- The Zebra test drops the CSV by rename.

In the combined Brother/Zebra test, both forms watch the same folder. So I turn off the first form's watcher before opening the second, otherwise the Brother form would also take the Zebra CSV.

One more point to check: the existing Zebra test built on `SoltarCsv()` now goes through the rename path. The plain-write path is still covered by the SATO test, so both ways a file can arrive remain tested.